The recorder class that writes numbered MP4 segments and joins them is now called `ScreenRecorder2` in the main code. The recorder tests still use the old name, `SegmentRecorder`, so the test project no longer builds. None of the recording tests run until that is fixed. These cover paused recording with system sound, late and early frames, progress parsing, and the disk-full path that falls back to a video without sound. The tests should use the class's current name and keep checking exactly the same behaviour, with no change to what they assert.

The recorder tests use the recorder type in several ways. They construct it in `using` declarations. They pass it to the `Write` and `WriteLive` helpers that feed BGRA frames. They call its static `ParseProgress` with `out_time_us`, `out_time_ms` and `progress=` lines. They read its `RecoveryMarkerFileName` constant when checking the segment folder after a failed sound render. They also set and reset its static `commandInterceptor`, which fakes a "No space left on device" failure for any command that contains `pcm_s16le`. Every one of these uses names `SegmentRecorder`. The class declaration itself now reads `public sealed class ScreenRecorder2 : IDisposable`, so none of these references resolve any more.

The real need is to bring the test file in line with the new name. I could add a `using SegmentRecorder = ...` alias at the top of the file and leave the body alone. That would compile, but the tests would describe a type that no longer exists under that name. Anyone searching for `ScreenRecorder2` usages would also miss them. A thin subclass kept under the old name is not possible, because the class is `sealed`. So I will rename each reference directly: the helper parameters, the constructions, the static calls, the constant and both interceptor assignments.

The interceptor is the spot that needs care. The test sets `commandInterceptor` before `Start` and clears it in `finally`. Both statements must name the same type. If the reset pointed elsewhere, or were dropped, the fake disk-full failure would leak into every later test that renders sound. Those tests would then fail in confusing ways. After the rename, both the assignment and the reset go through `ScreenRecorder2`, so the static state is still cleaned up.

The rest of the tests should stay exactly as they are. That covers the frame helpers' grey-level formula, the 30 fps grid in `WriteLive`, the `PipeEvent` listener, and the assertions on `IsRecoveryAttempted`, `IsVideoOnly`, the probed stream list and `GetDiskSpaceReport().GetDrive()`. The test method names do not mention the type, so they stay. The `ParseProgress` expectations also stay: 0.25, 0.5 and 1.0 for the given microsecond values against 60 seconds, and null for `progress=continue`, `N/A` and a zero duration.

Other code moves along with this. The main form's `activeRecorder` field, the notes and message builders that take the recorder, the encoder-stopped check and the disk-space toast handler all switch to the new type. The frame-job test reads `activeRecorder` through `Get<ScreenRecorder2>(form, "activeRecorder")`. Because that lookup goes by field name, its type argument has to match the field's declared type, or the cast fails at run time even though it compiles. The same other files also swap a few other type names, such as the language enum and the card panel. Those are unclear to me, and I will leave them to their own files. I still need to search for any remaining `SegmentRecorder` text, for example in doc comments or strings, in files I am not editing here.

No new test is needed, because behaviour does not change. The existing tests already pin what matters. Pausing with system sound still gives one MP4. Late frames are still repeated and early ones dropped. Progress parsing accepts either key. A sound render that fails for a full disk still ends in a video-only file with the recovery marker written. The only thing left to confirm is that the suite builds and these tests pass unchanged under the new name.